The script-engine helpers in this module carry short, opaque names (tj, ut, sx, ul) and take parameters called simply "a". The native string struct is named "l", which also leaks into the tests. Reading the code means leaning on the doc comments to learn what each routine does, and call sites in other files say nothing on their own. I want these routines, their parameters and the string type named after what they do, with unchanged behaviour. Then the engine-loading and error-copying code reads plainly, and later fixes are less error-prone.

Today tj is the ScriptEngine constructor. It runs ScriptEngineConstruct on the engine viewed as an AbGis.Script.IScriptEngine, gives Script, Feature and State each a GCHandle with a null target, and zeroes the Errors buffer, count and capacity. ut assigns one pointer vector to another. sx copies a native string into a target that the caller has zeroed. ul assigns a NUL-terminated string: it counts the length, frees any old buffer, allocates length plus one bytes, copies the text with its terminator, and sets Length to the count and Capacity to one more. LoadScript takes its ScriptEngine as "a" and calls ul to fill each error's Description. The doc comments already say all this, but the names say none of it.

The cause is naming, not logic. So the fix is a rename that keeps every body as it is. tj becomes EngineConstruct, ut becomes AssignErrors, sx becomes CopyString and ul becomes AssignChars. The "a" parameters become engine or str. The struct l becomes NativeString, and that appears in the signatures of CopyString and AssignChars. I prefer renaming in place to adding well-named wrappers that forward to the old names, or to adding more comments. Wrappers would leave two names for each routine, and comments alone would still leave call sites such as CreateEngine's "ptr = tj(engine)" opaque.

One detail needs care in LoadScript. It already has a local called engine, the AbScript.Engine it compiles with. If I renamed the ScriptEngine parameter to engine as well, the two would collide. So that parameter becomes scriptEngine, and every access to Errors, Feature, State and Script in that method goes through scriptEngine. The freeing of the old errors buffer, the allocation of four bytes per error and the order of the GCHandle target assignments all stay as they are. In AssignChars the source pointer keeps the name s, and only the target becomes str.

The other users have to move with this. CreateEngine calls tj and must call EngineConstruct. I will also tidy its locals there: flag1 becomes constructed, and the raw block is kept apart from the constructed engine pointer. The allocation size can come from sizeof(ScriptEngine) and not the literal 48. CopyXString calls sx and casts to l*, so it must use CopyString and NativeString*. DestroyString takes an l*. CompileError's Description field is typed l. The tests alias l and declare l* locals and return types. The type file also has ck, another opaque vector struct, which I will give a descriptive name while I am in there. Any other caller of these routines across the project still needs a search, because the build is what will catch a missed one.

Because the routines are public statics on a partial Module class, the rename changes the public surface. Anything outside this solution that binds to these names by reflection or by export would break. That is probably nothing, but it is worth a quick look before I finish.

For tests, the existing suite should pass untouched apart from the type alias, and that is the main check that the behaviour has not moved. I would also pin the contract the new names promise. AssignChars should set Length to the text length and Capacity to one more. CopyString into a zeroed target should give a separate buffer, so destroying one string leaves the other intact. EngineConstruct should leave the Errors buffer, count and capacity at zero. LoadScript on a script that does not compile should return false and still fill the error vector.